In setItemRef, a local variable named flag records whether the displayed amount or the prize icon differs from what is already shown. The name says nothing about what it tracks. Rename it so its purpose is clear to anyone reading the method, with behaviour unchanged.

setItemRef builds the amount text from itemRef.Amount. It sets a local boolean when that text differs from amount.text, or when prizeImage.path is not the same reference as the item's main icon path. It then writes both values and calls startAnimation if the boolean is set or animate is true. The boolean is named flag, so a reader has to trace both assignments to learn that it means "what is displayed has changed." I'm renaming it to changed, which states that directly in the condition that triggers the animation.

This is purely a rename. The reference comparison via object.ReferenceEquals stays as it is, and the existing comment already notes that an equal path held in a different string counts as a change. The order of the assignments stays, and so does the combined condition with animate. Because the variable is local, nothing outside the method has to change. Existing behaviour should still hold, so an animation starts only when the text or the icon reference differs, or when animate is passed.